In the CSECharacterHelper method that lists a character's animation triggers, the local variables have cryptic short names (obj, anim, b). Give them descriptive names so the method is easier to read and maintain. Its behaviour must stay exactly the same.

The method instantiates a prefab from Resources under "Characters/" plus the character name. It gets the Animator and walks every GenericAnimationStateBehaviour. For each one it adds a CSECharacterAnimData with the EnterParameter as the name, and isLoopable is true when the behaviour is a LoopableAnimationStateBehaviour. Blank triggers are skipped and duplicates are kept. Finally it destroys the temporary instance and returns the list. The names obj, anim and b say little, and "b" in particular makes the loop body harder to follow.

I rename them to characterObject, animator and behaviour. This is a purely local rename: no signature, comment or logic changes, and nothing outside the method refers to these locals. I keep the rename narrow and leave the other code alone, so the change is easy to review. The skip-blank and keep-duplicate rules and the Destroy call at frame end must stay untouched. A test should confirm that the returned list for a known prefab is unchanged: same names, same order, same isLoopable flags.